In the WLAN EVM MIMO measurement, the page key on the softkey panel does not follow the current view or MIMO mode. The trace-selection keys are refreshed when the view or MIMO type changes, but the page key keeps whatever visibility it had when the panel was first built. So it can be missing for views that need it, or left showing where it has no meaning. The page key should appear and disappear with the same rules used at panel build time. The refresh should also not fail when no measurement view container is present.

The softkey refresh method recomputes two flags from `_viewSelect`, `_mimoType` and `_radioStd`. `isMultiChanViewSelected` is true for EVM or EVMFreq views when the MIMO type is not DirectMap. `isMultiSegViewSelected` is true for Split or Combo on a two-80 standard when the multi-channel condition also holds. These flags drive `m_selectTraceKey` and related keys. The comment says outright that the page key's rule is not re-evaluated. So `m_pageIndexKey` keeps its build-time visibility even after a view or mode change makes it wrong. That stale visibility is the bug.

The fix is to compute a third flag here and assign it to `m_pageIndexKey.Visible`. The rule should be the same one InitializeSoftKeys uses, and I'll confirm it matches. The page key applies when the MIMO type is MRC, or Combo on a two-80 standard, and the view is Frontend, FrontendFreq, Impulse or SpatialMap. It also applies for MRC with the PreCombiningEVM view. Operator precedence needs care. The `&&` joining the mode test to the view list has to bind before the trailing `||` that adds the MRC/PreCombiningEVM case, so the grouping has to be exact. I'm duplicating the expression rather than refactoring into a shared helper, which matches how the other two flags are already repeated. A shared helper would be cleaner, but keeping the same pattern keeps this fix small. I'll update the comment to say the page key is now re-evaluated.

Separately, the block that pushes the selected trace back to the view only checks `!selectedWindowChanged`. That block works with `_measViewContainer`'s window event and SelectedWindow. If this refresh runs before a container exists, for example during early setup, it would probably dereference null. So I'm also requiring `_measViewContainer != null`, so that the key visibility updates still happen and only the view write-back is skipped.

Tests should cover these cases. With MRC and Frontend, Impulse, SpatialMap or PreCombiningEVM, the page key should be visible after a refresh. With Combo, the page key should show on Frontend only for two-80 standards. With Combo and PreCombiningEVM, it should be hidden. With DirectMap and an EVM view, it should be hidden. Switching the view back and forth should toggle the page key without rebuilding the panel. A refresh with no view container should not throw.